The outcome of an email/password login is never seen by the code that watches for it. The Firebase callback records the result on `LoginManager` instead of the shared Firebase manager. A second login attempt can also still show the previous result. Each attempt should report a fresh pending, failed or successful state where the rest of the game reads it.

Right now `Login` calls `SignInWithEmailAndPasswordAsync` and, in the continuation, sets a `check_login` field on this `LoginManager`. It sets -1 when the task is cancelled or faulted and 1 when it completes. The login status is probably polled through `firebaseManager.check_login`, so those writes go to the wrong place. Also, nothing resets the flag before a new attempt starts, so a stale 1 or -1 from an earlier try can be read as the answer to the current one.

I'll write all three outcomes to `firebaseManager.check_login` and set it to 0 right before starting the async call, so 0 means "in progress". The local `check_login` on `LoginManager` may still be read somewhere. That needs a look, and it should be removed if nothing uses it. The callback runs off the main thread through `ContinueWith`, so a consumer polling the value in `Update` should only react to the final value. A test should cover a failed login followed by a successful one: the value should read 0 in between and end at 1.